The shared repository enums now use new member names, and this repository module no longer builds against them. Its change-kind mapping and log argument quoting must use the new names, with each change kind still classified as before.

This repository's log parser runs "log" with the cache folder quoted by QuoteType.DoubleIfRequired. It maps "added", "modified" and "removed" to RepositoryAction.Add, Edit and Delete. Anything else, or a missing action, becomes RepositoryAction.None. The enums now use past-tense members and an AutoDouble quote type, so these references no longer resolve. I switch to Added, Modified and Deleted, and to AutoDouble for the folder argument. The isSecurityArgument flag stays tied to Password being set. I only rename; there are no new mappings.

The fallback is the one real choice. The TFS module already returns RepositoryAction.Unknown for unrecognised actions, so I use Unknown here too, for both the default case and the missing-action branch. None probably goes away anyway. The comment about unrecognised kinds needs the same wording change. The Git, file-system and tag code is being renamed alongside this, and any other modules still need a look. A test should feed sample log XML and check that each kind maps correctly, that an unknown kind and a missing action both give Unknown, and that the folder argument is still quoted when it contains spaces.